The compose window no longer builds: it still refers to the old Microsoft provider value and to old argument names on the greeting helpers. It should compile again and keep working as before: same "Microsoft Graph" provider label, same greeting creation, and the same greeting update when a mail opens.

This part of the compose window still uses names that the surrounding code no longer offers. ProviderName switches on EmailProvider.Microsoft, but the enum now names that member Graph; the host-side mapping already returns EmailProvider.Graph for MailClientType.Graph. The greeting button calls CurrentGreetingEntries with a named argument withGreeting, and the load path calls UpdateGreetingsAsync with suggest. UpdateGreetingsAsync now takes caretBelow (defaulting to false), and CurrentGreetingEntries probably takes create. Named arguments break on a parameter rename, so these calls fail to compile.

The fix is to point each call at its current name and change no behaviour: Graph maps to "Microsoft Graph", Outlook keeps its localized label, and the fallback stays "SMTP". Passing the bools positionally would also compile, but naming them keeps the calls readable. I still need to check the other callers in the project. A test should confirm that a Graph provider shows "Microsoft Graph" and that opening a mail with recipients still inserts the greeting with the caret placed below it.